The wizard pages refer to page states by names such as None, Normal, IN_VALID, BUSY, DELAY_STARTED and WARNING, but the shared State enum does not define them, so the pages do not build. The enum should accept these names with the right meanings, and add real started, stopped and warning states.

State currently has eight members, Valid through NotApplicable. The pages use a much wider vocabulary, and nearly all of it means something State already covers: None, Idle, Success, FINISHED and the like mean Valid; IN_VALID, VALIDATION_FAILED and Error mean Invalid; BUSY and DELAY_STARTED mean Freeze; DELAY_ENDED means Unfreeze; Processing means Cancelling. Making these aliases of the existing values is much smaller than renaming every page, and it keeps the states that pages compare and pass around identical. The same approach is being taken for the other shared enums. STARTED, STOPPED and WARNING have no equivalent, so they become real members. I append them after NotApplicable so that no existing value changes.

There are side effects. Aliases share a value, so ToString returns only one name, and a switch cannot list both Valid and None as separate cases. WARNING is a value of its own. The comment will say that an Invalid or WARNING page keeps the user on it, so the code that decides whether a page can be left probably needs a look to confirm it handles WARNING that way. Tests should check that each alias equals its target, that the existing numeric values are unchanged, and that the three new members are distinct.